Plan legends lose their line markers. A legend line should point at the legend-coloured copy of its marker, "url(#JunctionCircleColor)" for "url(#JunctionCircle)", but the id the legend builds does not match the copy that gets defined, so the marker is probably not drawn in the legend. This needs fixing and a test so it stays fixed. Separately, nothing checks that the documentation report's results section puts the PV system's pie chart inside its results table. That should be covered too, without copying the report-config setup into every report test.

GetMarkerIdColor takes a marker URI such as "url(#JunctionCircle)". It drops everything before the first "#" and then drops the last character, the closing ")". The Remove call starts at IndexOf("#"), so the "#" itself stays in the kept text. The intermediate value is "#JunctionCircle" and not "JunctionCircle". The rest of the method then puts that id back into a url with the "Color" suffix. I haven't traced it to the end, but with the "#" still attached the result is probably a doubled "#" and not "url(#JunctionCircleColor)". GetDefinedMarker names the recoloured copy "<id>Color", so the legend's reference and the defined marker don't line up.

The fix is to start the cut one character later, at IndexOf("#") + 1, so only the bare id is kept. I considered trimming a leading "#" later in the method, or rebuilding the string without the "url(#" prefix. Moving the cut point is the smallest change, and it keeps the existing "empty id means no suffix" branch working: for "url(#)" the kept text is ")" and dropping the last character leaves it empty, so "url(#)" still comes back unchanged. The doc comment needs to say "after the first #" rather than "from the first #".

There is an edge case. With the +1, a string with no "#" no longer throws, because IndexOf gives -1 and Remove(0, 0) removes nothing. So the sentence "Throws if the string has no '#'" in the comment stops being true and has to go. I won't make any claim in its place about what such input yields. Marker URIs here should always carry a "#", and I don't want to promise behaviour for other input.

For the test, PlanSvgMarker is internal to the GUI assembly. I reach it by reflection through DxfGraphicPainter's assembly, invoke GetMarkerIdColor on "url(#JunctionCircle)", and assert the OriginalString is exactly "url(#JunctionCircleColor)". That pins both the dropped "#" and the suffix.

On the report side, Report_DocxHoldsTitleAndTableValues currently does its own setup inline. It loads the ini with LoadForTests, copies the report templates into the project the way ProjectController.InitProjectModel does, picks the documentation config, and recursively checks only three hard-coded section ids. A second report test needs the same steps with different sections. So I'll pull this into a private static ReportConfig(project, params ids) that checks exactly the items whose id is in the given set and returns the config. The existing test then just passes Titelseite, Uebersicht and Uebersicht_PVErtraege, so its selection stays the same.

The new test checks only Ergebnisse and Ergebnisse_PvSystem. It sets the climate location's country to "Germany", because the results' EnEV part asks for it. It writes a small 40 by 30 PNG, builds a three-column ResultsTable with a header row and one "Yield / 3600 / kWh" row, and supplies that pie chart as the single entry in SimulationsErgebnissePieCharts. After ReportCreator.Create, it should pin these points:
- the body holds exactly one table;
- that table contains "3600";
- exactly one Drawing sits inside that table;
- the document has exactly one image part.

Together these show the chart is embedded once, in the results table and not elsewhere.